When Level 1 is picked from the level menu, the enemy bullet spread is never set for that level. Whatever value was saved earlier carries over, so Level 1 plays with a stale spread. Selecting Level 1 should always set its own spread of 0.03, and a test should cover this.

In TextureButtonControllerLevelScene, the Level 1 selection branch writes PlayerDamage as 10 and PlayerLevel as 0 to PlayerPrefs. It then shows the first description texture and enables the first text object. It never writes EnemyBulletRandomRange, so the game reads whatever was stored last. I am adding a SetFloat of 0.03f for that key in the same branch, next to the other per-level settings. That keeps all of Level 1's configuration in one place, rather than relying on a default somewhere else that a stale pref would override anyway. The other level branches probably need a look to see whether they set their own spread.

In LevelMenuTests, the test that checks Level 1 is preselected should pin this down. Before starting the scenes I seed EnemyBulletRandomRange with a different value, 0.01f. After clicking PlayButton I assert it reads 0.03f. If the value were merely left alone or defaulted, the test would fail, so it proves that selecting Level 1 actively overwrites the stored spread.